Several web controls in the VelleRix.CD.Web namespace carry needless ceremony. Some declare a local variable only to return it on the next line. Others copy an Article parameter or loop variable into a second local that points at the same object and then work through that alias. This makes the code read as though a copy is being made when it is not, and it adds noise. The wanted outcome is leaner code that behaves the same: the same HTML output, the same article formatting, and no functional change.

In this file, the getter that builds the title/summary/post-info template stores the concatenated string in `result` and then returns it. The marquee builder sets `html` to `string.Empty`, overwrites it at once with the `string.Format` of `MarqueeHtmlBlock`, and returns it. `FormatArticle` assigns `article` to `a` and mutates `a`. Article is probably a reference type, since its properties are assigned through `a` and `a` is returned, so `a` is only an alias. Every mutation already lands on the caller's object. The alias suggests a defensive copy that does not exist.

I'll return the expressions directly and use `article` throughout `FormatArticle`. The title truncation to `TitleMaxLength`, the `LinkUrl` built from `GetFullUrlWithChannel(ChannelFullUrl)`, and the `DateFormat` branch between `GetTimeNote` and `Updated.ToString` all stay exactly as they are. I considered making `FormatArticle` clone the article so the name matched a real copy, but that would change behaviour for callers that depend on in-place mutation. The goal here is a pure cleanup. The same pattern appears elsewhere: a `LayerFormatString` getter with a `format` local, and foreach loops that alias `article` as `aEntity`. Those get the same treatment, and other controls may still need a look.

There is one edge case. `FormatArticle` calls `Title.Length` without a null check, unlike the loops that test `Title != null`. That stays as is because this is not a behaviour change. A test should pin down identical HTML from the marquee builder and the template getter. It should also check that `FormatArticle` returns the same instance it receives, with truncated title, link URL and time note set.